In the base-type check of the code model, a variable that holds an `XmlSchemaSimpleContentRestriction` is named as though it were an extension. This misleads anyone reading the branch. The name should say what the object is, and the generated output should stay exactly as it is now.

When `_xmlSchemaComplexType.ContentModel?.Content` is an `XmlSchemaSimpleContentRestriction`, the code casts it into a local called `xmlSchemaSimpleContentExtension`. It then returns whether its `BaseTypeName.HasBuiltInType()`. The logic is fine, but the name says extension while the cast and the type check say restriction. A reader could easily assume this branch handles extensions. The fix is a plain rename to `xmlSchemaSimpleContentRestriction`. That matches the type and fits the other renames going through the metadata code now, such as `pareParent` to `ancestorElement`, `sys` to `coreType`, and `pa` to `elementPath`.

I could drop the local and use a pattern match (`is XmlSchemaSimpleContentRestriction restriction`), but that changes the code's shape for no reason. A rename keeps the change small and easy to review. The variable is local to this block, so nothing else has to change. Behaviour is unchanged, so existing tests on simple-content restriction types with built-in and non-built-in bases should still pass without edits.